When an RTLS file import finishes and handling the result fails on the UI thread (for example while reading the result file), the error is not caught. The busy indicator can stay on, the temp file and stream are not cleaned up, and the user gets no report. Such failures should be cleaned up and reported like other import errors.

Today the continuation after the import command wraps only the call to Dispatcher.BeginInvoke in a try/catch. BeginInvoke just queues the delegate and returns, so that catch only sees exceptions from the queuing itself. Anything thrown later inside the queued delegate runs on the dispatcher with no handler around it: processing task.Result, writing the result file, calling SetBusy. HandleImportFileExceptions never runs for those, so busySource, tempFile and fileStream are left hanging and the user sees nothing useful, or the dispatcher gets an unhandled exception.

I'll move the try/catch inside the lambda passed to BeginInvoke, so the whole body of the dispatched work is covered. The catch still calls HandleImportFileExceptions with the same busySource, tempFile, fileStream and mode, so the cleanup and the read-or-write message stay as they are. The outer try/catch for file and stream errors stays unchanged. BeginInvoke itself failing is rare, so I'm leaving it uncovered. A test should make the result handling throw inside the dispatched work and check that the busy state clears and HandleImportFileExceptions is called.